In the member centre, clicking a menu item reloads Index.aspx with a mainurl parameter, but the inner frame does not always open the page that item names. The page name is lowercased on the way through, so the frame asks for something like shop_buyorder.aspx rather than Shop_BuyOrder.aspx, and that fails wherever page lookups are case-sensitive. The trader menu also appears to offer an entry whose page cannot be reached. Every menu link should open exactly the page it names, that page should exist, and the default frame page for shop owners should use its real casing.

When mainurl is present, the code in the other file takes Request.Url.ToString(), lowercases the whole string, finds the last "mainurl" and keeps everything from eight characters after it as m_mainUrl. Lowercasing is only needed so the parameter name can be found whatever its case. Because it is applied to the whole URL, the substring taken as the page name is lowercased too, and the frame's src no longer matches the file. I will keep the original URL and lowercase only a copy used to find the index. The offset is the same in both strings, so Substring still works on the original and keeps the value's casing. I prefer this to building the page from Fetch.Get("mainurl"), because that would probably decode the value and cut it at the first '&', which would drop any query string in the target, for example the second parameter in a link that carries two.

The existing test that expects the default frame for a shop owner must now expect Shop_BuyOrder.aspx. Whatever sets that default still needs a look, so that its casing matches. The trader menu assertion no longer lists LPromotion_SaleOrderView, so that block has to come out of the menu markup. It is probably the entry that points at a page that does not exist.

A new test should sign in a member who owns a shop and collect every mainurl link on Index.aspx, HTML-decoding each one. It should assert the count, which I expect to be 23. For each link it should load the frame URL and check that the iframe src decodes to exactly the same string, with casing and any query intact. It should also request /Member/ plus that page and check the response is not a 404, so dead menu entries are caught.